Rendering FIP gauge images leaks GDI bitmaps. Each time an element image is rotated toward its target point or masked, a new Bitmap is created and never released, so memory and GDI handle use keep growing while the panel refreshes. The bitmaps made while drawing a frame should be released once they are drawn, without disturbing images still held by the image manager.

In the element-drawing path, btmp starts as whatever myImgManager.GetImage returns for the gauge and image name. If PointsTo is set, RotateImage replaces btmp with a new rotated bitmap. If a mask applies, MaskImage replaces btmp again. Nothing disposes these intermediate or final bitmaps after gr.DrawImage, so every redraw of a rotating or masked element leaks at least one Bitmap. I can't just dispose btmp after drawing. When no rotation or mask applies, btmp is the image manager's bitmap, which is probably cached and reused, so disposing it would break later frames.

So I'll track ownership with a local ownedBmp that starts as null. It is set after RotateImage. When masking, I build the masked bitmap first, dispose the previously owned one (the rotated image, if any), and then make the masked bitmap the owned one. Order matters here because MaskImage reads from btmp. After drawing I dispose ownedBmp in a finally next to the existing empty catch, so a failed draw still releases it. The unmasked else branch needs a check that it doesn't produce another new bitmap I'd miss. A test should cycle frames with rotated and masked elements and confirm that the manager's cached image stays usable and that handle counts stay flat.